The score-listing code on the start menu uses a single-letter variable `i` to hold the highest consecutive "LandScore" slot. The name says nothing about what it holds, and it sits next to the loop counters `j` and `k`. It should get a descriptive name so the two loops are easier to follow, with no change in behaviour.

The first loop in `MenuViewStart` walks j from 1 to 10 and stops at the first missing "LandScore" key. It leaves `i` holding the highest index in the unbroken run, which is 0 if slot 1 is missing. The second loop then counts down from that value to 1. Through `k` it sends the first five lines to `LblText1` and the rest to `LblText2`. Because `i` is declared alongside the counters `j` and `k`, it reads like one more counter. In fact it carries meaning between the two loops. I'm renaming it to `lastSlot`, which says what it is: the last filled slot before a gap.

This is a pure rename. The break condition, the bound of 10, the countdown start and the label split all stay as they are. The comments that use `i` in their examples ("keys 1–4 and 6 give i = 4", "i = 8 puts 8–4 left…") have to use the new name too, or they will point at a variable that no longer exists. `j` and `k` keep their names, since they are ordinary loop counters. A test, if one is wanted, only needs to confirm the listing is unchanged: with keys 1–4 and 6 only slots 4 down to 1 are listed, and with eight slots filled 8–4 go left and 3–1 go right.